The table entity code has small readability issues. There is a redundant pair of parentheses around a string read, and the CreateTable and DropTable methods store their result in a throwaway local before returning it. Tidy these so the code is easier to read, with behaviour unchanged.

Where the code parses id paths, it wraps p.GetString() in an extra pair of parentheses. That adds nothing and makes the line look as if a cast or grouping was meant. CreateTable and DropTable each assign the DBStatements result to a local named k and then return k on the next line. The local carries no meaning and is never inspected. I'm dropping the parentheses and returning the DBStatements calls directly. The arguments stay exactly the same, including the PrimaryKey.Length != 0 ternary that passes null when there is no primary key.

This is purely cosmetic, so none of the SQL these methods produce should change. The null-conditional length check on col and the Substring trimming stay as they are. I'm not touching ModifyTable or other methods here. Existing tests, if any, should still pass unchanged. A quick test that CreateTable and DropTable return the same strings as before would pin this down.